In the test class EditorOnlineJobTests, the comment next to the PlaceBlock call reads "a wall on cells 7-8 of each row 7-8". The wording is clumsy and can mislead readers about where the test's wall sits. It should simply say the wall covers cells 7-8 of rows 7-8.

The test builds a "Block" PicaVoxel.Frame with XSize, YSize and ZSize all set to 2. It calls GenerateNewFrame(false) and then places the frame with World.Instance.modifyTerrain.PlaceBlock. The trailing comment says this makes "a wall on cells 7-8 of each row 7-8". The phrase "each row 7-8" reads awkwardly and half suggests something repeated per row. The block only spans a two-by-two footprint, so "cells 7-8 of rows 7-8" describes it more directly. That placement is probably what the start and end point checks that follow depend on.

This is only a comment fix. The block sizes, the PlaceBlock call and the loop over addStartPointButton and addEndPointButton stay the same, so the test's behaviour does not change. I have not checked here that PlaceBlock really lands the block at cells 7-8. If the comment is going to state coordinates, that is worth a quick look. No other code or test needs to change, and no new assertion is needed.